The lattice analysis class has accumulated needless noise that makes it harder to read and review. Lists are built once and then immediately replaced with a fresh copy, loops copy their iteration variable into a second local for no reason, and the width calculation casts a value that probably needs no cast. The accompanying form has similar clutter. I want these spots tidied so the property checks read plainly. Every lattice property, including width, distributivity-style checks and pseudo-complement detection, must give exactly the same results as today.

The width property returns the concept count minus the result of `FordFulkerson.calculateFlow()`, with an explicit `(int)` cast. The cast suggests the flow once had a different type. If `calculateFlow` already returns `int`, as I expect, the cast is noise and can go. I still need to check its return type. If it returns a floating or wider type, dropping the cast would fail to compile or change the result, and it must stay.

Inside the triple loop over `listofconcepts`, each of `temp1` through `temp4` is first set to an empty `List<string>` and then, on the next line, to a new list built from an `Intersect` result. The first allocation is thrown away straight away. Declaring each list directly from its intersection gives the same contents in the same order. The `SequenceEqual` comparisons depend on that order, and the `Intersect` calls stay as they are, so it is preserved. The same applies to the single `temp` in the later pairwise loop, where the `Count != 0` and `SequenceEqual` checks stay as they are.

The pseudo-complement routine has three `foreach` loops that iterate with `x` and then write `Concept y = x;`. That local is only a reference copy, so I can iterate with `y` directly. Once that copy is gone, each body is a single `if` statement, so the braces can go too. I have to keep the meaning of each `if` exact. The candidate filter adds `y` when `Meet(a, y)` equals `listofconcepts[0]`. The maximum search replaces `maximo` when `Include(maximo, y)` holds. The final pass returns false as soon as some `Include(y, maximo)` is false. The early return inside the last loop has to stay inside it. Without braces it still does, because the `return` is the body of the `if`, which is the body of the loop.

In the form file, `labelLatticeProperties[z].ToString()` probably calls `ToString` on a string, so it can drop the call. I need to check that the array element type is `string`. The `System.Xml.XPath` using also looks unused there and can go if the form still builds. No behaviour should change. For testing, I would compute width, the properties that depend on these intersections, and pseudo-complement results on a few known contexts, then confirm they match before and after. I would include a lattice where some element has no pseudo-complement and one where the candidate set has a single element.